Market path finding sometimes returns an empty route, and can even wipe out a valid route it already has, when the path finder finds no candidate paths. Routes should never be lost or emptied this way. Also, the requested shortest-path mode should be respected consistently.

ChooseOnePath goes straight into selection logic over pathFinder.allPath without checking whether it holds anything. When no path is found, that selection is probably working on an empty collection, and it would be safer to return an empty list early. Callers compare the chosen path's Count to the existing pathList and replace pathList when the new one is shorter. An empty result has Count 0, which is always shorter, so a valid existing route gets cleared and replaced with nothing. Both comparison sites need to require path.Count > 0 before replacing.

Separately, in the second search loop the branch where pathList is still empty calls ChooseOnePath(pathFinder) without minPath. The other branch passes minPath, so the empty-list branch should pass it too. Otherwise the first candidate may be picked at random even when the shortest path was asked for. A test should cover three cases: no path found leaves an existing pathList intact, an empty allPath yields an empty list without error, and minPath is honoured on the first pick.